In the forest coverage request sorting, a local flag array named as if it marks empty (ring, sector) slots actually marks slots already counted toward the per-ring valid-land sector count. The misleading name has needed an apologetic comment. Give it a name that says what it tracks, so future readers don't misread or misuse it.

Right now a primary request is appended to the list for its (ring, sector) slot. The first time that slot is touched, the flag primarySectorWasEmpty is set to true, _ringSectorHasValidLand is set for the slot, and _ringValidLandSectors for the ring goes up by one. So each slot adds at most one to the ring's count. The flag really means "already counted", and the comment even starts with "Despite its name". Anyone who trusts the name would probably read the condition the wrong way round. The clean fix is a rename, not inverting the flag's meaning, because inverting would mean starting the array all true and would touch the logic.

I'll rename it to primarySectorCounted at its declaration and at both uses, and trim the comment so it no longer apologizes for the name. The logic stays the same, including the dimensions [5, ForestCoverageSectorCount]. I still need to search the rest of the method for any other reference to the old name. A test should check that several requests in the same ring and sector still raise _ringValidLandSectors by exactly one.